When an event level's number matches the boost-unlock level, the boost-unlock tutorial pops up in the event, unlike the other level-based tutorials. That tutorial belongs to the main progression only. It should not appear, or be marked as seen, while playing an event.

In UIIngame, the chain of level-based tutorials checks `GameManager.Instance.BoardInstance.CurrentLevel`. Most branches, such as the ones for level 4 and level 21, also check `!Refrigerator.Instance.IsEvent`, so an event level with the same number does not trigger them. The `GlobalConfig.LEVEL_UNLOCK_BOOST` branch only checks `IsBoostUnlockedTutorial()`. In an event whose level number equals the boost-unlock level, it shows tutorial 71. It then calls `UnLockBoostTutorial()`, so the player never sees the tutorial when they reach that level in the main map.

The simplest fix follows the pattern the neighbouring branches already use: add the same `IsEvent` guard to that condition. I would not add a separate event check around the whole chain, because some branches may be meant to run in events too. An event level that matches no condition now falls through to the later branches, as other event levels already do. A test should play the boost-unlock level in event mode and check that no tutorial 71 appears and the tutorial flag stays unset. It should also check that the main-mode level still shows the tutorial once.